On non-Windows hosts, shop login passwords saved with signups are only base64-encoded, so anyone who can read signups.json can get them back directly. They should be sealed properly on every platform, stay recoverable for login, and existing saved records should keep working.

Today `PlatformData.Seal` uses DPAPI with `LocalMachine` scope and `SealEntropy` on Windows. Everywhere else it writes "plain:" plus the base64 of the UTF-8 bytes. `Unseal` reverses either form and returns null when a value cannot be opened on this machine. The passwords must be recoverable, so hashing is out. I also don't want to hand-roll AES with my own key file. ASP.NET Core data protection already handles key storage and rotation, so on non-Windows I'll seal through a protector made with `DataProtectionProvider.Create("ElsaNix.Platform")` and a "ShopLogin" purpose, under a new prefix. I'll update the doc comment to match.

`Unseal` has to keep accepting "plain:" values so records written before this still open. New values need their own branch, guarded the same way as the others. If the key ring is lost, `Unprotect` will probably throw, and that should fall through to the existing null result; I still need to check that the surrounding handling catches it. The admin test should check two things: the signup's login still yields a password, and signups.json no longer contains that password's base64.